In the edit media dialog, the code that places the crop selection rectangle from saved crop values uses local names that read as visible widths and heights, but they are really edge coordinates. This misleads readers, so the names should say what they hold.

When the dialog restores a crop onto the rendered frame, it works in unrotated, non-flipped source coordinates. It computes `_item.Width - crop.right` and `_item.Height - crop.bottom`, but stores them as `sourceVisibleWidth` and `sourceVisibleHeight`. Those values are the right and bottom edges of the crop, not its size. The actual visible width only appears one step later, as `sourceVisibleWidth - crop.left`, which reads like subtracting the left crop twice. Someone fixing a crop bug here could easily "correct" the arithmetic and break it.

I am only renaming them to `sourceRight` and `sourceBottom`, so the width expression reads as right minus left and the height as bottom minus top. The arithmetic, the scaling by `frame.Width / _item.Width`, and the `Math.Max(1, …)` floor all stay the same, so the behaviour does not change. The names are local, so nothing else needs updating. Any existing test that places a crop rectangle for asymmetric left, right, top and bottom crops should still give the same rectangle.